Two spots in the Sudoku cell view are harder to read than they need to be. FormatValue copies the format setting into a local whose name is misspelled ("suduko"), and the cell paint handler gives the note bits a vague name. Clean up both without changing behavior.

FormatValue copies ShareCode.settings.SudokuFormat into a local named sudukoFormat. That local is misspelled and used only once, as the value the switch tests. I can switch on the setting directly. The setting is read once either way, so the cases (1 for 0–15 indexing and the others) behave as before. Renaming the local to the correct spelling would also work, but it would keep a variable that adds nothing.

In LblCell_Paint, the result of GetNumberNoteSet is called noteSet. That name doesn't say it holds the notes the painter shades, so I'm renaming it to shownNotes, including its one use in the get call inside the sub-row/sub-column loop. The bit math stays the same: i * sizeUnitColumn + j + 1, with 1-based bits. This is a pure refactor, so existing tests for formatting and note painting should pass unchanged. No new test is needed beyond confirming that format 1 still maps indices 0–15 the same way.